In the bucket spawning code, the local that holds the randomly chosen monster type index is named `randomInt`. The name describes where the value comes from, not what it is, so the flag check and the spawn call are hard to follow. Rename it so it reads as an index into the type list, with no change in behaviour.

The spawn routine draws `Rand.GetRandomInt(0, totalTypes)` and stores it in `randomInt`. It uses that value to look up `Game1.monsterMgr.GetMonsterDef(type[...])` and check for flag 4. If `limitedCount` is over the limit, it steps the value to the next type with `(x + 1) % totalTypes`, and finally passes `type[...]` to `MakeMonster`. Once that step can happen, the variable is no longer just a random number. It is the chosen slot in `type`, and calling it `randomInt` hides that. `typeIdx` says what it is, and it sits well beside the existing `idx`, which holds the returned monster index.

This is a pure rename of a local, so the only work is updating all three uses within the method: the flag lookup, the wrap-around step, and the `MakeMonster` argument. Nothing outside the method can see the name. Spawn choice, the broom-mode limit of 0 versus 1, and the wrap-around stay exactly as they are. The existing behaviour is the thing to hold constant: a given random draw and `limitedCount` should still produce the same type passed to `MakeMonster`.